The ScriptingService code that guards RunningScripts with _lockRunningScripts binds the lock scope to a local named l at several places. That variable is never read, so the compiler and analyzers report unused-variable warnings. I want those warnings gone and the lock blocks to read more clearly. The locking behaviour around running-script tracking must stay exactly as it is now.

At each place that touches RunningScripts, the service writes `using (var l = _lockRunningScripts.EnterScope())`. One spot checks whether a script is already running. Another registers a script on the custom-script path. Another removes the entry after execution, and the last removes it in the catch handler. The scope object is only there so it gets disposed at the end of the block. The name l is never used, which is why the analyzers flag it. The fix is the discard-free form, `using (_lockRunningScripts.EnterScope())`. It disposes the scope at the same point and keeps the same block structure. I prefer it to a `using var` declaration, because that would stretch the lock to the end of the enclosing scope and change how long it is held.

This is purely cosmetic. The comments about the check-then-register race and about program events not being tracked describe existing behaviour, and they stay untouched. No test should need changing. Existing tests that cover concurrent runs and the cleanup after a failure should keep passing.